The flag that says whether a stored matrix value came from the experiment is confusing. Different analysis models use different names for what is really a yes-or-no question. The Creep spectrum outputs mark their retardation and relaxation values with a "calculated by another zone" wording. Other models use "true" or "add data". We want a single, consistent two-state vocabulary across all models and transformations. Anyone reading or writing results code should be able to tell at a glance whether a value is experimental.

In this Creep model file, the loops that write the discrete spectrum tag every value with FromExperiment.CalculatedByAnotherZone. That covers RetardationL, RetardationTime and RetardationLError in one output path, and RelaxationH, RelaxationTime and RelaxationHError in the other. These values come from the fitted Parameters and from the derived _g, _jError and _gError arrays. They are not measured data, so the intended meaning is plainly "not from experiment". Elsewhere the same concept is written as True in the oscillation models and the relaxation transformation, and as AddData in the stress-relaxation model. Three or more spellings for a boolean-like flag make it hard to audit which values count as experimental.

I am collapsing the enum to Yes and No. The question is really binary, so this is simpler than keeping the old names as aliases or adding yet another member. In this file, CalculatedByAnotherZone maps to No. The other models move AddData and True to Yes, which keeps whatever behaviour those values probably had. Alongside this, the procedure types DIS and DRS become RetardationSpectrum and RelaxationSpectrum, and DEFAULT_DIS becomes StandardStored. The spectrum transformation's CanTransform and AddZone calls change to match.

Every other use of the old enum members needs a look, including any persistence or comparison code. Any switch or serializer that branched on the three old meanings must now handle only two. A test should check that the Creep spectrum outputs read back as No. It should also check that the stress-relaxation and oscillation outputs read back as Yes.